Today, when a control info derives from a template and sets its own handlers, the template's handlers are lost. The wanted behaviour is that derived infos keep the template's handlers, with the template's handlers first and the derived info's own handlers added after them. This matters because otherwise every derived control has to repeat the template's handler list.

Right now `handlers` goes through `Get<string>(null)` like every other string property. I'm inferring that `Get` checks the info's own `values` first and only falls back to `baseInfo` when the key is missing, so setting `handlers` on a derived info shadows the template's value. For most properties, such as `text` or `align`, overriding is correct. Handlers are different, because they're a list that should build up. So I'll give only `handlers` a custom getter and leave the setter and the other properties as they are. The getter reads the own value straight from `values["handlers"]` and takes the inherited value from `baseInfo.handlers`. Because that call is recursive, chains of templates add up too.

Edge cases: if only one side is present, return that side unchanged. If neither is present, return null, as before. If both are present, join them with a comma, which the existing comma-or-space splitting already handles. A test should pin down the order (template first), the single-sided cases, and a chain of three levels.